The aircraft missile script is full of unexplained literal numbers: how far off-screen an idle missile is parked, how far it may travel per step along each axis, the factor that scales its initial movement, and the troop state it forces on a target it kills. Other projectile scripts carry their own copies of the same kinds of values. Tuning the game means hunting through each script, and nobody can tell what a bare 2 or 8 means. These values should come from the project's shared configuration, with names that say what they are, and the missile should behave exactly as it does today.

Right now `AircraftMissile` works with raw numbers. At initialisation it parks the missile at the rack's position pushed 100 units along z, which is the hide vector. In `updatePosition` it steps toward `targetPosition` one axis at a time. On x the step is capped at 4, and on y and z at 8. If the remaining distance on an axis is less than the cap, it closes the gap exactly. Otherwise it moves the capped amount in the right direction. When a target is assigned, the first move on each axis is the remaining distance times 0.04f divided by 3. When the missile explodes, it has a 0.4 chance of hitting a `Troop` target, and on a hit it sets both `currentState` and `animation.currentAnimation` to 2.

None of these literals explains itself. The "2" is plainly a troop state, and it duplicates whatever the troop code uses for dying, so if those states are ever renumbered the missile quietly sets the wrong one. The 0.04f looks like the troop update interval baked into the missile's initial step. `Bomb` repeats the same pattern: the same +100 hide offset, the same 0.04f/3 factor, the same state 2, and `Missile` repeats the +100 hide offset. So each tuning change means editing several files by hand.

The project already has a `Parameter` class (the ground missile uses `Parameter.TROOP_DEPTH_CHANGE_DIVIDER`), so I'll move the values there rather than adding per-class constants or serialized inspector fields. Per-class constants would keep the duplication. Inspector fields would spread the tuning across prefabs. I'll name the values `MISSILE_Z_HIDER`, `MISSILE_X_SPEED`, `MISSILE_Y_SPEED` and `MISSILE_Z_SPEED`, and reuse `TROOP_UPDATE_TIME` and `TROOP_DYING` for the interval and the dying state. Before I rely on those last two, I need to check whether they already exist and hold 0.04f and 2. If either is missing or different, I have to add it or reconcile it, because otherwise behaviour shifts. The hide offset is named for missiles but `Bomb` will share it, which is acceptable as long as the value stays 100.

Types matter here. `xMove` and the others are floats, so the speed constants should be floats (4, 8, 8). That way negating them and comparing them against `Mathf.Abs` behaves exactly as the integer literals did. `TROOP_UPDATE_TIME` must be a float. If it were an int, it could not hold 0.04, and the initial move would collapse to zero. `TROOP_DYING` has to be whatever type `currentState` and `currentAnimation` take.

I'm deliberately leaving the 0.4f hit chance and the `Random.Range` call as they are. This pass is about the shared, structural numbers, not about retuning hit rates. The same pass touches `Bomb`, which gets its own x, y and z speed names (all 3), and the ground `Missile`, which gets names for its rotation base, ground x speed, initial y factor and per-step y change. For the y change, the current code subtracts 0.18f, so the new value has to be negative (-0.18f) once that subtraction becomes an addition. I need to get that sign right.

A test should show that the missile's trajectory is unchanged. Given a fixed start and target, the per-step moves should be capped at 4 on x and 8 on y and z. The missile should close the gap exactly on an axis once it is within the cap. The initial moves should equal distance × 0.04 / 3. The missile should be hidden 100 units along z from the rack. A killed troop should end up in the same state the troop code treats as dying.